In the business object editor, hit-testing the empty area below the last item in the object model list box gives wrong results. The computed leftover area below the items is sized incorrectly, so points in that empty space can map to the wrong location. This makes drag/drop or pointer handling there unreliable. It should cover exactly the box's visible empty space.

When the pointer is past the last item of `editorPanel.ObjectModelBox`, I build `restRectangle` starting at the bottom of the last item's rectangle, from `GetItemRectangle`, and pass it to `GetRectanglePoint`. Its height is currently `ObjectModelBox.Bottom - lastItemRectangle.Bottom`. That mixes coordinate systems. `Bottom` is the control's edge in its parent's coordinates, while the item rectangle is in the list box's client coordinates. Whenever the box isn't at the parent's top, and because borders and scrollbars also eat into it, the rest area comes out too tall.

The fix is to use `ClientSize.Height`, which is in the same client space as `GetItemRectangle`. I prefer this over `Height` because `Height` includes the border. When there are no items, `lastItemRectangle` keeps its prior default, so the rest area starts there. A test should place the list box at a non-zero offset in its parent and check that a point just above the client bottom resolves into the rest region.